The UI test harness loses track of dialogs. A file dialog that is reused stays marked as handled after it closes, so the next time it shows it is never answered. A message box that a queued answer's handler opens is also never answered, so tests such as saving and reopening device lists can stall.

Right now pTimer_Tick walks Application.OpenForms, skips any non-modal form or any form already in pHandled, and adds the rest to pHandled. It then either runs the next queued answer from Answers directly inside the tick or clicks a default button. There are two problems. First, a file dialog keeps its form from one showing to the next. pHandled never forgets that form, so the second time the dialog opens it is skipped and the test hangs. Second, the answer runs synchronously inside the tick. If that answer clicks OK and the dialog's handler opens a message box, the box runs its modal loop while we are still inside this tick. The timer probably cannot re-enter, so nothing answers the box.

To fix the first problem, I prune pHandled of forms that are no longer Visible at the start of each tick. That is simpler than hooking each form's close events. To fix the second, I dequeue the action into a local and post it with f.BeginInvoke. The tick then returns, and later ticks can still see and answer any nested box. I dequeue first so the order of answers stays fixed. A test should cover saving and then opening through a file dialog shown twice, and an answer handler that triggers a message box.